The service method that returns the steel plate location/stock records is spelled `GetLOCMSNAGE`, an apparent misspelling of "MANAGE". Callers have to copy the typo, and a controller even carries a comment warning about it. The method should be spelled correctly everywhere it is declared, called and logged.

Right now this service declares `GetLOCMSNAGE` returning `IList<REMA_PLA_SUBSI_LOC_MANAGE>`. Its catch block logs "GetLOCMSNAGE 报错". A second service class has a method with the same misspelled name and the same log text. The controller calls `SerSurMatSubService.GetLOCMSNAGE()` and has a comment saying the name must be called with that spelling. The only problem is the name. It doesn't match the entity type it returns, and the typo spreads to every caller. I'm renaming it to `GetLOCMANAGE` and leaving the query and the return behaviour as they are.

I could add a correctly named method and keep the old one as a wrapper, but that keeps the typo around. A clean rename is simpler, so I'm renaming both service methods, fixing both log messages and updating the controller call. I'm dropping the controller comment because it no longer makes sense. The build will catch any remaining callers. I still need to check for interface declarations or reflection and string-based lookups of the old name, since the compiler won't catch those. A test only needs to confirm that the controller still gets the same list through the new name.